The bank and cash book edit dialog works, but its code is awkward to read and maintain. It escapes a parameter name that needs no escaping. A local variable has the same name as its form type. The error caption "Bank and Cash Books" is typed inline. I want the code tidied so it reads plainly and the caption is defined once, with no visible change in behaviour.

The add-or-edit constructor takes a parameter written as @add and wraps the caption choice in redundant parentheses. add is only a contextual keyword, so the @ escape does nothing except add noise. In beAccount_ButtonClick, the using block names its local frmSelectAccount, the same name as its type. It compiles, but a reader cannot easily tell whether ShowDialog and SelectedAccount are called on the instance or on the type, so I am renaming it to picker. The save handler sets base.DialogResult. I can drop the base qualifier only if this form declares nothing named DialogResult that would hide the inherited property, and I still need to confirm that. Plain DialogResult = DialogResult.OK resolves correctly because the property and the enum share a name.

The catch block passes the literal "Bank and Cash Books" to AccUi.Error. I am replacing it with an ErrorTitle constant. That constant has to exist and hold exactly the same text, or the message box caption would quietly change. Any other places in the form that repeat the literal should probably use the constant too. A test should pin down the unchanged behaviour. The caption reads "Add bank or cash book" or "Change bank or cash book" depending on add. Picking an account fills beAccount. A successful save closes the dialog with OK. A save that throws shows the error under the same title and leaves the form open with the entered values.